Choosing a status in the repair plan list's status combo doesn't filter by status. The status code is searched as a keyword, so "返修中" lists orders whose text contains that code, not orders under repair. The combo should show exactly the orders with the chosen status.

In the status combo's change handler, the switch turns the selected index into a code string `s`, with an empty string for index 0 and unlisted indexes. The handler then calls `Query(s, status, pay)`. Since `Query`'s first argument is the keyword, the code becomes a text match, and the `status` field keeps whatever it held before. It also clears `keyword_textBox` but not the `keyword` field. I'll clear both. Then I'll set `status` from `s`, using `RepairStatus.None` for an empty code and otherwise the parsed value cast to `RepairStatus`, and call `Query(keyword, status, pay)`. Parsing is fine here because `s` only ever comes from the switch.

The keyword search handler needs the reverse change. It resets the combo to -1 but leaves `status` alone, so an old status filter would silently narrow a new text search. It should set `status` back to `RepairStatus.None`. For the test, I'll create one order under repair, plus a submitted order whose name contains the numeric code of `RepairStatus.Repair`. After selecting index 2, the grid should include the repairing order, and every listed order should have status Repair.